The hitbox setup prefix for this character is hard to read and review. Its two layout vectors have meaningless generated-looking names, so someone checking that the bunt box reuses the swing's 170 width and 87 offset must trace values by eye. The bunt and taunt durations are also written as raw decimal constructor calls rather than as the 0.08 they mean. I want this method to read like the other characters' setups, which are being tidied the same way, with every hitbox size, offset and duration staying exactly as it is.

Right now the prefix builds two vectors before laying out boxes. The first is 170 wide by `__instance.pxHeight` tall, and the second is an 87 forward offset with zero height. It passes both unscaled to `SetFrontHitboxesAndParryBoxes`, then reuses them. `BUNT_HITBOX` takes its width from the first vector's `GCPKPHMKLBN` and its horizontal offset from the second's. `LIE_HURTBOX` takes its width from the first vector's `CGJJEHPPOAN`. The locals are called `ibgcbllkiha` and `ibgcbllkiha2`, which say nothing about their roles. The comments explain them, but the names should carry that meaning on their own. Otherwise a later edit could easily pass the offset where the size belongs.

I'll name them `swingSize` and `swingOffset`. The comment above them already calls them the swing span and forward offset, and the sibling character setups are moving to the same names. A reader comparing characters then sees one vocabulary. I considered adding named fields or a shared helper for the swing geometry. That would change the structure across several files for what is really a naming problem, so I'm keeping the locals local and the call order as it is.

The second irritation is `HHBCPNCDNDH.NKKIFJJEPOL(new decimal(8, 0, 0, false, 2))`. That is 8 with a scale of 2, i.e. 0.08, and it appears three times: on both bunt hitboxes and on `TAUNT_ACTION_HITBOX`. A `0.08m` literal produces the same value and the same scale of 2, so nothing downstream that looks at the decimal changes. It is also immediately legible. The other files make the same swap for 1.1 and 113.5. I'll only touch this file's three occurrences, which are all the constructor-form decimals here.

The main edge case is evaluation and ordering. Both vectors are still built before `SetFrontHitboxesAndParryBoxes`, and nothing between construction and the later reads modifies them. So reading `swingSize.GCPKPHMKLBN` and `swingOffset.GCPKPHMKLBN` for the bunt box yields the same 170 and 87 as before. Since `CGJJEHPPOAN` on the size vector is probably the height component, the lie hurtbox width still follows `pxHeight` either way. The rest of the prefix stays as it is: `SMASH_TOP_HITBOX`, the sound-blast box, its `HitstunState.HITSTUN` stun state and the `return false`. I won't rename the unclear type and member names like `IBGCBLLKIHA` or `GCPKPHMKLBN`. They belong to the game's API and aren't mine to change here.

Nothing else needs to change alongside this for it to compile, because the renamed variables are method-local. The parallel edits in the other character setups are independent, though I want the naming to match across them. I'll also reread the nearby comments so they still line up with the new names. The one about the bunt box reusing 170 and 87 now reads naturally against `swingSize` and `swingOffset`.

For testing, the thing to pin down is that the layout is identical before and after. A check should run the prefix for this character and capture each created hitbox and hurtbox by name. It should assert that `BUNT_HITBOX` has width 170 and horizontal offset 87 scaled by `fpixel_size`, and that all three bunt-style boxes carry a duration equal to 0.08. The other boxes should keep their sizes and offsets, and the method should still return false. Comparing against a snapshot of the current output would cover the rest cheaply.